A canceled work order loses its original cancellation time. Every time it is saved again while still canceled, CanceledTime is overwritten with the current time. It should keep the time it was first canceled, the same way ClosedTime and BilledTime are kept, so reports show when the cancellation actually happened.

In the status switch that sets timestamps, the Canceled case unconditionally assigns DateTime.UtcNow to Header.CanceledTime. Its own comment says it resets on every call while the order stays canceled. The method is reached on save, so every re-save of a canceled order moves the cancellation time forward. The comment above the switch already says existing ClosedTime and BilledTime are kept rather than overwritten. The natural fix is to follow that pattern: set CanceledTime only when it is null. I don't want a separate "previous status" check, because the null guard matches what the other cases do. Moving back to Pending or Open already clears the canceled time, so a later re-cancel gets a fresh stamp.

I also update the header comment to list CanceledTime among the kept timestamps. The test should cancel an order and save it. Then it should wait briefly, save again, and assert that CanceledTime is non-null and unchanged.